The buy-prop dialog sometimes disappears right after it opens. If it is shown again while its hide animation is still playing, the dialog closes itself when the open animation finishes. Reopening mid-hide should leave the dialog open until it is explicitly hidden.

Hide plays the scale and alpha tweens in reverse. It then adds Window_Tween_OnFinish as a one-shot handler on the TweenScale's onFinished. Per the existing comment, that handler closes the root once the reverse scale tween ends. The comment assumes the handler is only present during a hide. That breaks when Show runs before the reverse tween completes. The one-shot handler is still attached and has not fired yet. PlayForward then reuses the same TweenScale, so when the forward tween finishes, the leftover handler fires and hides the dialog that was just opened.

I'll have Show call EventDelegate.Remove for that handler before PlayForward. I'll also update the comment so it records that Show removes it. I won't clear onFinished entirely, because that could drop handlers other code relies on. I also won't add a direction check inside the handler, because removing it at the point where the hide is abandoned is more direct. When nothing is pending, the removal should probably just do nothing, but that needs a check. A test should hide the dialog, show it again before the reverse tween ends, and confirm it stays active after the forward tween. It should also confirm that a later hide still deactivates it exactly once.